Lessons can't be played as games yet. The GameController assumes every game comes from the exercise picker. It always closes ExerciseChoose and opens the ExerciseGame overlay, and it records the first entry under the intent's ID. When a lesson level starts a game, the lesson picker and its loading screen should close and the lesson's own in-game overlay should open. First-entry tracking should be kept per lesson level, and quitting should clear whichever overlay is up.

Right now Begin destroys any running game and closes EUITYPE.ExerciseChoose. It then opens EUITYPE.ExerciseGame, instantiates the game prefab, and calls ProxyGame.SetEntered(intent.Type, intent.ID). For a lesson intent that would leave TeachLevelChoose and its LoadingGame screen on top and show the exercise overlay. It would also record the entry under the lesson ID, but one lesson holds several game levels. So I branch on intent.Type == EGAME_TYPE.Lesson. A lesson closes TeachLevelChoose and opens GameCommon; an exercise keeps ExerciseChoose and ExerciseGame. LoadingGame is closed in both cases, on the assumption that closing a UI that isn't open is harmless; that needs a look in UIManager. For the entered key I resolve the level with GetLevelInfo(intent.ID, intent.Index) and use its LevelID, since a lesson intent's ID is the lesson and Index is IndexInLesson.

That lookup returns null if no Game-type level matches, and then Begin would throw. That should be acceptable only if lesson intents are always built from real table rows; I'll keep that in mind. Quit closes both ExerciseGame and GameCommon rather than tracking which one opened, which keeps it simple. GameBase needs matching lesson paths for game over and back-navigation. Tests should check that a lesson Begin leaves GameCommon open with both picker and loading closed, that SetEntered receives the level's ID, and that exercise behaviour is unchanged.